The accounting summary and export screens still call the shared export, cache, month-end and venue-info helpers by their old "Sdl" names. Those helpers now go by the "Garletor" prefix (GarletorAccountingExports, GarletorCache, GarletorMonthEnds, GarletorVenueInfoModel). Every caller in this area has to use the new names so the solution builds and reads consistently. Summary rows, drill-down sub-items, deposit and payment filtering, accounting-system posting checks and error logging must behave exactly as they do today. This is purely a naming alignment.

Today this report code reaches its data and rules through three static entry points with the "Sdl" prefix. SdlAccountingExports.GetAccountingExportData builds the export struct. SdlMonthEnds.GetAcountingSummaryData fetches summary data when the incoming Transactions list is null or empty, and SdlCache.ListIsNullOrEmpty decides that. SdlAccountingExports.IsDeposit, checked against the balance close date, filters expense, payment and invoice rows. SdlAccountingExports.CanPostToAccountingSystem drops payments the active venue's accounting system cannot take. SdlCache.ActiveVenue supplies the deposit GL code and the venue ID used for logging. The deposit-venue local is typed as SdlVenueInfoModel.

The need comes from the helper classes being renamed to the "Garletor" prefix. This code refers to them by type name, so every reference has to move to GarletorAccountingExports, GarletorCache, GarletorMonthEnds and GarletorVenueInfoModel. Otherwise it stops resolving. The sibling files in the BelraBex namespace have the same kind of references: the balance-struct helpers, the trial-balance drill-down, and the Pastel mapping loader with its AccountingSystem 3 and 4 check. Those are going through the same rename.

I'm doing a direct rename at each call site rather than adding a using alias that maps the old names to the new types, or a thin forwarding class under the old name. An alias or shim would keep the "Sdl" names alive in the code and hide which types are really being called. That defeats the point of aligning the names. A plain replacement is mechanical and easy to review, and it leaves no second name to maintain.

Behaviour must not move. Every condition keeps its exact form. The != and == comparisons between a tag's IsDeposit and the helper's result stay as they are. The negated CanPostToAccountingSystem check still skips rows. The !ListIsNullOrEmpty(myInvoices) guard stays next to the posted-invoice check. The deposit-venue fallback still uses PastelGLDepositCode only when the venue is non-null and the code is non-empty. The existing comments describe behaviour rather than type names, so they stay accurate. Some existing quirks are not part of this work. The catch blocks still log with ActiveVenue.VenueID without a null check, and the tax-percentage parse still uses an empty catch. I'm leaving them alone so this stays a pure rename.

I still need to look at the renamed class definitions themselves. I need to confirm the member names and signatures are unchanged: GetAcountingSummaryData with its existing spelling, IsDeposit, CanPostToAccountingSystem, ListIsNullOrEmpty, ActiveVenue, and PastelGLDepositCode on the venue model. A rename that also altered a member would surface as build errors here. I also want to search the rest of the project for leftover "Sdl" references in other screens, XAML, or reflection and string-based lookups. Any of those would not be caught by the compiler. It is probably also worth checking that nothing serializes these types by name.

For tests, the main guard is that the solution builds with no remaining references to the old names. Beyond that, a regression check should run the accounting summary for a fixed reconciliation range and compare the output with today's. It should cover the summary rows, the expanded sub-items for deposit versus non-deposit payments, invoice rows that depend on posted-invoice tracking, and rows excluded by CanPostToAccountingSystem. The deposit debtor should still come from the active venue's deposit GL code when one is set.